Several private methods in this form class use local variables with generic names such as `num`, `flag` and `control2`. A reader has to trace each method to learn what these variables mean: a returned status code, a match counter, a "was anything removed" marker, a "construction finished" guard, or a child control. This slows review and makes mistakes more likely when the methods are edited. Give these locals names that say what they hold, and keep the behaviour of every affected method exactly as it is today, including return values, event reporting and cleanup on failure.

The affected methods work, but their locals carry no meaning. `CleanupControls` loops over `control.Controls` with a variable called `control2`. It clears text boxes, recurses into group boxes, sets `SelectedItem` to null on combo boxes and unchecks check boxes. `GetIpaIdCounter` starts `num` at -1, bumps the template object's counter if there is one, and returns the new value. `InitializeDefinitionTabPageElements` takes `num` from `CheckForNecessaryIPAPermanentData`, sets it to -1 if `InitializeDefinitionProfileInformationList` returns -1, and returns it after all the initialisation calls. None of these names tells a reader what the value stands for.

The `flag` variables are worse, because the same name means different things. In the two places that allocate an `H_CsysOn3D` (112 bytes through `Module1.@new`), the flag turns true either when the pointer is null or after `Module1.lbl(ptr)` returns. The `finally` block calls `Module1.delete(ptr, 112UL)` only when the flag is still false, which means `lbl` threw. So the flag records whether construction finished. I'll call it `constructed`, so the `!constructed` test in the `finally` reads as "free the memory if construction failed". In `dataGridViewDefinitionVariables_UserDeletingRow`, the flag instead records whether at least one selected row was removed. It decides whether `DefinitionDxfOrUserVariableValueChanged` is called, so `anyRowRemoved` fits there.

In `VariableNameAlreadyExists`, `num` counts case-insensitive matches of `variableName` in the first cell of each row. The counter runs first over `dataGridViewDxfDefinitionVariables` and then over `dataGridViewDefinitionVariables`. The method returns true on any match that comes after an earlier one, whether that earlier match was in the same grid or the other. `matchCount` describes this, and the existing comment about the shared counter will still read correctly after the rename.

I'm doing plain renames and nothing more. I'm not restructuring, for example by merging the two identical allocate-and-guard blocks into a helper, and I'm not changing the duplicate-counting logic. Either of those would mix a change in behaviour into what should be a mechanical edit, and reviewers should be able to check it by reading names alone. `typeFromHandle` in `CleanupControls` is also an unclear name, but it doesn't cause the same confusion, so I'm leaving it. For the status value in `InitializeDefinitionTabPageElements` I'll use `result`, because it is both the return value and what gets overwritten with -1.

The edge cases to watch are scoping and shadowing. Each new name must not clash with a field, parameter or other local in the same method. `constructed`, `anyRowRemoved`, `matchCount`, `newCounter`, `result` and `childControl` probably don't clash with anything, but I'll check each enclosing method, especially the long unsafe ones around the `H_CsysOn3D` allocations. Every use of each local has to be renamed, or the build fails. A leftover use that still compiled would mean some other variable with the old name was in scope, which is exactly what I need to rule out. These are private locals, so no other file should be affected.

Since behaviour shouldn't change, tests should pin down what exists today. Clearing a form should still blank nested text boxes inside group boxes and reset combo and check boxes. Repeated calls to `GetIpaIdCounter` should return increasing values, and -1 when there's no template object. Deleting a non-new row should still trigger the variable-changed notification, and cancelling every deletion should not. A name that appears once in each grid should still be reported as already existing. If the project has tests for these paths, they should pass without changes.